The private backing fields in VmGroupSimulationView are declared in reverse alphabetical order, from _tnHenkoRt down to _groupCd. Related view models in the same namespace have the same problem. This makes the field block hard to scan and hard to compare against the public properties, and every touch to these classes produces noisy reorderings. The fields should be declared in ascending alphabetical order, consistent with the sibling view models. No types, names or behavior should change.

VmGroupSimulationView currently declares its private backing fields in descending order. The list runs from _tnHenkoRt, _strKeisanSakiShukeiKg and _sogakuKg down to _groupNameShita and _groupCd. The public properties that follow begin with the グループコード property, which is probably backed by _groupCd, so the field block reads in the opposite direction from the members beneath it. The fix is to sort the declarations ascending, starting with _groupCd, _groupNameShita and _groupNameUe and ending with _strKeisanSakiShukeiKg and _tnHenkoRt. Each field keeps its exact type, so _orgGroupSimulation stays UdtGroupSimulation[], _inputKbn stays int, and the nullable decimals stay nullable. In this class no field is renamed. I am reordering rather than regrouping by type or by the Org prefix, because plain alphabetical order is what the neighbouring view models use and it needs no judgement calls.

Declaration order of private fields has no effect on DataContract serialization here. The DataMember attributes sit on the public properties, and member order there is governed by the attributes and property names, not by the fields, so the wire format should stay the same. The same sort applies across the sibling classes. Some of them also carry real changes, such as GroupSimulationList becoming a string and a renamed _disp_no field, and those need their own review and callers checked. For this file a build is enough, plus perhaps a serialization round-trip confirming that property values survive unchanged.